When the schedule sync runs in quiet mode, failures disappear silently. An invalid table layout or a "no data" result just ends the run early. The caller cannot tell that it failed, so a batch or automated run looks successful even though nothing was synced. In quiet mode these failures should be reported to the caller as errors, with the same localized message the user would otherwise see. Interactive runs should behave as they do today.

Right now, if ValidateLayout fails, the method returns early. The comment says the finally block still resets the cursor and the busy flag. When passed quiet, ValidateLayout presumably skips its own message box, so in quiet mode nothing is reported at all. The two sync branches work the same way. A syncResult below zero, other than the -2 warning-count case, calls ShowNoDataMessage and SetMessage and then returns. For a quiet caller that is either an unwanted popup or an unnoticed failure, and there is no return value the caller can check. The cleanest signal is an InvalidDataException carrying the localized text. I make sure the finally block still runs, so the cursor and busy flag are restored. Whoever calls in quiet mode has to catch it, and I still need to check those call sites.

For the layout failure, the message should match what the user would have seen. HasMtoHeaders(table) picks between the two string pairs, which I assume are what ValidateLayout itself chooses between; I should confirm that. For the no-data case I reuse the same Lang.T(Strings.BMc(), Strings.BMD()) text that SetMessage uses. The throw in the sync branches goes before ShowNoDataMessage, so no dialog appears in quiet mode. The -2 path and the non-quiet paths stay the same. Tests should check three things: quiet mode throws in each failure case, non-quiet mode still returns without throwing, and the busy flag is cleared after a throw.